Two things go wrong when we sign an electronic invoice. First, the receiver is reported as RUC because the invoice's tax registration field has a value, not because the customer's RUT is known. Second, the invoice-wide discount is also applied to voucher lines, both auto-generated vouchers and vouchers used as payment. Receiver identification should follow the customer's RUT, and vouchers should never carry the global discount, so the CFE data comes out correct.

Right now the header sets FERECTipoDocRecep to 2 (RUC) whenever doc.NumRegImpositivo is non-blank and the sale is not an export. Otherwise it falls back to ClienteTipoDocIdentidad, giving 3 for "CI-UY" and 4 for anything else. NumRegImpositivo belongs to the invoice, so it is the wrong signal for whether the receiver identifies with a RUT. I'll check doc.ClienteRUT instead and leave the export exclusion and the fallback branches alone. FERECDocRecep probably has to draw from the same source, so that needs a look.

In the line loop, the "Descuento Total" sub-discount row is added for every line whenever DescuentoTotalPorcentajeSinConsiderarVales is non-zero. Vouchers are not meant to be discounted, so I'll skip that row when factLinea.IsValeAutoGenerado or IsValeMedioPago is true. I'm keeping the per-line discounts as they are. The line's totals, such as DETDescuentoMonto, may be computed separately and still need checking so they stay consistent.

Tests should pin down three cases. A customer with a RUT gets receiver type 2 with the document number. A voucher line gets no global-discount row. A normal line still gets the sub-discount rows in order, like 10, 5, 5.